The Do* request-builder methods in the account services client each store the result of CreateRequest in a local variable named request and then return that variable on the next line. The extra variable adds nothing, since nothing inspects or changes the request before it is returned. Across dozens of near-identical methods, the repetition is noise and makes real differences between them harder to spot. I want these builders to return the created request directly, in the same style as the other client files, with no change to any HTTP method, path template, parameter or behaviour.

Every Do* builder in this client has the same shape. It calls CreateRequest with an HttpMethod, a path template such as "admin/groups/{groupId}/memberships/{membershipId}", and an object array of name/value pairs. It stores the resulting AutoWebServiceRequest in a var named request and returns it immediately. The pattern appears in the membership, request, address and phone number regions, for both the user-facing and the admin variants. Nothing happens between the assignment and the return: no logging, no extra header, no content attached. The local is pure ceremony.

There is no bug to fix. The problem is readability across many near-duplicate methods. When a reader scans these builders, the parts that matter are the verb, the template and the parameter pairs, and the two-step assign-and-return dilutes them. The client code that builds requests with anonymous objects is getting the same treatment, so doing it here keeps the style consistent. In that code, even the claim builder that chains WithJsonContent onto CreateRequest returns the chained expression directly.

My plan is to change the assignment to a return and delete the trailing return line, leaving the CreateRequest call untouched. I considered turning these into expression-bodied members, since each body is now a single expression. That would reformat every signature and make the diff much noisier. The comment above the membership account-ids builder also sits inside a block body, and I want to keep it where it is. I also considered switching from the object-array pairs to the anonymous-object form used elsewhere in the client. That changes how parameter names are derived, which makes it a behavioural risk rather than a tidy-up, so it stays out of scope.

The main risk in a mechanical edit like this is touching something inside the argument list by accident. The comment is explicit that the pairs must stay even and in order, because one missing value shifts every later name onto the wrong value. So I leave every pair exactly as it is, including the ordering quirks. In the user phone numbers builder, for example, "phoneNumber" comes after "offset" and "limit". Before I change anything I should check each method once, to confirm that no builder does use request between the assignment and the return. If one did, it would have to keep its local. The return types stay the same, because the expression type and the declared AutoWebServiceRequest<T> return type already matched.

Nothing outside these methods needs to change. The public wrappers that call the Do* builders receive the same object as before. Callers, response types and the CreateRequest helper are unaffected. The same cleanup is going into the other client files that use the assign-and-return pattern, so the shared style lands together.

For testing, the point to pin down is that each builder produces an identical request: the same HTTP method, the same resolved path with placeholders filled, and the same query parameters, including the handling of null optional ones like offset, limit, start and count. If there are existing tests that build requests and assert on the method and URL, they should pass unchanged, and I will probably lean on them. If coverage is thin, I would add a few representative cases, such as one GET with optional query parameters, one DELETE with two path segments, and one POST approve. That guards against an accidental edit to a template or a pair while making this change.